In the RedTower message handler, both the UPDATE_INFO and UPDATE_TASK branches unpack their uint array payload into a local called `temp`. That name says nothing about what the values are, which makes the handler hard to read. Give each local a name that reflects its payload, with no change in behaviour.

The handler switches on the message code. For UPDATE_INFO it reads the remaining seconds from element 1 into time_end. When element 0 is zero it sets curState to 0 and starts the local countdown. For UPDATE_TASK it passes element 0 and the narrowed short values of elements 1 and 2 to updateTaskInfo. Both branches call their array `temp`, and because each sits in its own block the same name appears twice for two unrelated payloads. I'm renaming them to `info` and `taskInfo` and updating the comment that mentions the indices so it matches.

This is purely a naming pass, like the other renames going in with it, such as `prefix` in the time label code. The casts, indices and conditions stay exactly as they are. That includes the short narrowing, which the comment says wraps above 32767. I'm not touching that here. The locals are scoped to their branches, so nothing outside needs changing. Existing behaviour should hold: same time_end, same curState and TimeUpdate, and the same updateTaskInfo arguments for a given payload.